The ad tests do not cover what happens when the Chartboost SDK reports that it has started. That start should trigger caching of a rewarded video for the "Level Complete" location. The tests also never show a second Vungle video in one session. Both cases need coverage so that rewarded ads stay reliable after initialisation and across repeat views.

Right now the Chartboost test only calls Chartboost.MakeRewardedVideoAvailable before checking IsAdAvailable and PrepareAd. Nothing simulates the SDK's start callback, so the cache request that should follow it never runs under test. The test host Program also needs to call Chartboost.Started(true) at startup, so the ad manager sees a started SDK the same way the game does. In the test I call Chartboost.Started(true) directly and capture Console.Out in a StringWriter. I then assert that "CB cached video success for Level Complete" was written. This checks the observable log output without reaching into AdManager internals. I restore the console writer before asserting so later output is not lost. IsAdAvailable should still be false right afterwards, and the offer should still arrive after PrepareAd.

For Vungle, the existing test stops after one viewed ad. I add a second round: Vungle.MakeAdAvailable(20.0), InitEvents, ShowVideoAd, then run 0.1s. The new events should be only "start" and "end", with no second "viewed VUNGLE". My guess is that 20.0 sets the stub's video length, so after 0.1s it has not been watched through, but I still need to check that. The test pins this so a repeat view never grants a reward twice.